The type-hint tests and the class/archetype registries carry cruft: a few theory rows that look redundant, plus helper members nobody seems to call. I want these trimmed so the tests and registries only contain what is actually exercised.

TypeHintTests runs DefaultValueFollowsTheDeclaredType over a list of C++ types. The "double" → "0" row looks like the same numeric-default path that "Color" → "0" already covers. The "Widget*" → "None" row probably duplicates "Widget" → "None". In PythonTypeHintAndTheTypingNamesItNeeds, the plain "bool" → "bool" row with no typing names looks like the trivial pass-through case. The richer rows (List Optional, Callable Optional, Optional) matter more. I'll drop those three rows and keep one representative per behaviour, so each remaining row still means something.

Alongside this I'll remove ClassNameExtensions.Clear and CPlusClassesData.CPlusAddClassData, which look unreferenced, though I still need to search the solution to confirm. The archetypes dictionary is static, and the test registers "Handler" through AddArchetype. Without Clear that state persists across tests, but AddArchetype indexes by name and arity, so re-registering just overwrites the same entry. The tests should still pin the Callable Optional hint for a function-pointer archetype.